In the co-op continue flow of InGameManager, the revival dialog code stores its formatted message in a local simply called `text`. This happens in the branch for a friend's revival action, in the reborn branch, and in the later continue path. The name says nothing about what the string holds. It is also the same generic name used elsewhere, so it is easy to shadow, collide with or misread when someone edits these nested branches. I want the local renamed to something descriptive in all three places, with the dialogs behaving exactly as they do now.

Today each revival branch works the same way. It picks a `userName`, either from `CoopManager.I.SlotList` when `IsCoop4` is set or from the buddy info or the player's unit name. It formats that name into a `Message.Common_msg` string, FRIEND_REVIVAL_ACTION or FRIEND_REVIVAL_CONTINUE. The result goes into a local named `text`, which is passed to `UIManager.I.CommonUI.OpenDialog` with `Dialog.Type.OK`. The two early branches sit side by side inside one if/else-if chain, and each declares its own `text`. The third copy is in the block guarded by `actionRevivalSlotNo != -1 || isReborn`.

The problem is only readability and how risky the code is to maintain. `text` is vague. It is also a likely name for some other string in a surrounding scope, and a C# local cannot share a name with a local in an enclosing scope. Anyone adding a `text` variable higher up in these methods would hit a compile error or have to go hunting. A name like `revivalMessage` says what the string is and keeps it clear of other locals.

I'm renaming only the local, at each declaration and at its single use in the `OpenDialog` call. I'm not pulling the format-and-open logic out into a helper, even though the three blocks are nearly the same. They differ in which message key they use, how `userName` is resolved, and what the callback does. The first two call `ShowCoopContinueDialog(playerId, onComplete)`, and the third calls `onComplete(false)` when `onComplete` is non-null. Merging them would mix a behavioural refactor into a naming cleanup. Because the new name sits in sibling scopes, the two early branches can each declare it without clashing. I should still check that no enclosing scope in these methods already has a `revivalMessage`.

Nothing outside these blocks reads the variable, so no other code should need to change. A test or manual check should confirm three things. A revival action in co-op still shows the FRIEND_REVIVAL_ACTION dialog with the reviver's name. A reborn player still sees FRIEND_REVIVAL_CONTINUE. Dismissing either dialog still leads on to the continue dialog, or to `onComplete(false)` on the later path.